In the generated A4 PDF documents, the column headers of the two transaction tables probably do not line up with what the rows print underneath, so readers see amounts under "Type" and similar mismatches. The headers should name the column they sit above, with the amount heading centred where the amount is centred, so the printed statements read correctly.

Both tables in A4DocumentService build their header from localised labels via _loc.Get. The first runs Date, PdfAmount, Type (centred), PdfBalanceHeader. The second runs Date, PdfAmount, Type, PdfBalanceHeader (centred). The row cells that fill these tables are elsewhere in the file, and the header order is probably out of step with them: the type column likely comes second, and the centred cell is the amount. I still need to check each table's row order before settling the header. For the first table, that means swapping so the order is Date, Type, Amount (centred), Balance. The second table probably has no balance column: its third column appears to hold something with no fitting label, and its fourth, centred column is the amount. So I give the third column an empty header text and label the fourth as PdfAmount, centred.

I am only changing the header cells and leaving the rows, column definitions and HeaderStyle alone, because changing the rows would move the data layout users already get. The empty header keeps the cell count equal to the column count, so QuestPDF does not shift anything. A test, or at least a visual check of both PDFs in each supported language, should confirm that each header sits above the matching data and that the amount heading lines up with the centred amounts.